A numeric text box in the host application uses the wrong decimal separator when the user interface language and the regional number format differ. For example, with an English UI and a comma-decimal region, typing the regional separator is rejected. The box should accept the separator from the user's regional number settings, since that is what values are entered in.

The key-press handler decides whether a character is allowed. It accepts digits and control keys such as copy, paste, cut and undo. It also accepts one decimal separator, as long as `contents` doesn't already hold one. Later it appends digits or that separator to `contents`. Every separator check compares against `CurrentThread.CurrentUICulture.NumberFormat.NumberDecimalSeparator`. `CurrentUICulture` governs which resource language is shown, while number formatting and parsing follow `CurrentCulture`. When the two differ, users can't type their own separator, and a string built with the UI separator probably won't parse elsewhere.

The fix is to read the separator from `CurrentCulture` in all three places: the allowed-key check, the duplicate check and the append branch. If I changed only some of them, a character could be allowed but never appended, or a second separator could slip through. Any code that parses this text should also use `CurrentCulture`, and that still needs a look. A test should set the UI culture to en-US and the culture to de-DE. It should then check that ',' is accepted once, that a second ',' is refused, and that '.' is refused.